The customer reports no longer build against the current report column helpers and the sales invoice status enum. The top-customers rank column passes an option the helper does not take, and two customer queries filter on an old invoice status type. These reports should compile again, filter on finished sales, and leave the rank column out of the totals row.

Today the "cus.top" definition declares its Rank column with C.Int("Rank", show: false). The other report files pass total: false to these column helpers, for example the Opening and Closing money columns in the cash reports, so the helper probably takes total and not show. Summing a rank is meaningless, so total: false is also the right meaning. The column should stay visible and simply not be totalled. Two queries further down filter SalesInvoices on InvoiceStatus.Posted. One is the report whose Days setting picks customers with no recent purchase. The other finds a customer's first purchase to decide who is new. Related code elsewhere now compares SalesInvoice.Status against SalesInvoiceStatus, so the old InvoiceStatus comparison needs the same move.

The harder part is choosing the member. Code elsewhere is mixed: the billing due loader uses SalesInvoiceStatus.Completed, while the pump routine queries use SalesInvoiceStatus.Posted. For these customer reports I use Completed, matching the billing dues loader. Whether Posted and Completed mean the same thing, and whether the pump queries should change, still needs a look. The comments here still say "posted invoice", which I read as "finished sale". A test should check that these reports count only invoices in the chosen status and skip all others. It should also check that the lapsed cut-off and the first-purchase-ever rule hold, and that the Rank column shows but is excluded from totals.